The stock tests only exercise the repository, such as transfers and the "No hay suficiente stock" error. Nothing protects how the stocks table screen behaves for the user. If someone breaks it, a stock set below its minimum could stop showing its warning, saving could lose the selected row, or a new stock with no article could be saved silently. I want automated coverage of these three behaviours, run against the real data, so the screen cannot regress unnoticed. The data must be left as it was found.

StocksViewModel already exposes what the screen needs. It has Rows, SelectedStock, Edit/New/AcceptAsync, the StockMinimo field, the BajoMinimos flag with its BajoMinimosText, and the UserMessageRequested event. The existing tests only call AccessStockRepository directly, so none of this view-model logic is checked. The work is a view-model-level test in the same class. I don't expect to change any production code, but if the test fails, the view model needs a look.

The test should initialize the view model, pick a row whose current stock is above zero, and raise its minimum to the current stock plus 10 using invariant-culture formatting so the decimal separator is not locale-dependent. It then saves. It should assert that the selection still points at the same CodArticulo after saving, that BajoMinimos is true, and that the warning text is not blank. Because this writes to a shared database, I'll put the restore of the old StockMinimo in a finally block, so a failed assertion doesn't leave dirty data behind. The Decimal helper that parses the row's string values is probably already in the class; if not, it has to be added.

The second half covers validation. I'll subscribe to UserMessageRequested, start a new stock without choosing an article, and accept. The test should pin three things: a non-empty message is raised, the view model stays in editing mode, and the row count doesn't change, so nothing is persisted. I'm asserting only that a message exists, not its wording, so the test doesn't depend on the exact text.